In the reverse-merge screen, the click handler's button parameter is named btnCompletionNext, which looks carried over from the registration-completion flow. It should be named for the reverse-merge enter button it actually receives, so readers are not misled about which control is disabled.

ClickToRegisterNext takes a Button called btnCompletionNext. It disables that button before showing the loading dialog and sending the merge, so repeated taps cannot send it twice. It turns the button back on after closing the dialog. On this screen the caller probably passes the reverse-merge enter button, so the parameter name suggests a different screen's control. Anyone tracing why a button stays disabled would go looking in the wrong layout. I'll rename the parameter to btnReverseEnter and update its two uses. Behavior stays identical: disable first, re-enable after LoadingDialog.CloseDialogoLoading.

The method name ClickToRegisterNext has the same kind of mismatch. Renaming it would touch the click wiring in other files, though, so I'll limit the change to the parameter. Callers pass the argument by position, probably, so they need no edit. Still, I should check that no caller uses a named argument btnCompletionNext, since that would stop compiling. No test is needed beyond confirming the build, because nothing observable changes.